In the camp's top bar, the energy tabs for PvP, Tower and Daily should each refill their own resource when the player buys a refill with gems. Today there is no check that the PvP, Tower or Daily tabs charge the right gem price and fill the matching resource rather than some other one. We want this pinned down so these purchases keep working as players expect.

Earlier tests in this class already drive the popup flow for other tabs: click a tab, confirm the Notification_Popup_Message, wait with Engine.RunUntil, and read the diamond tab's text. Energy_Tab indices 4, 5 and 6 map to PvP energy, tournament (Tower) energy and the daily quota on GameServer.Hero. Their displays differ. The Daily tab shows a count such as "1/5". The PvP and Tower tabs show pips, so fullness is best read from the alpha of the last pip sprite, Icon_Energy_6_Active. Each one must go through its own refill path, and a mixup would spend gems while filling the wrong counter. I'm writing a theory with one row per type and its expected price: 100 for PvP and Tower, 50 for Daily.

The test starts with a hero at PvP 2, tournament 2, daily 1 and 200 gems. It checks the display before the purchase, then clicks the tab and confirms the popup. It waits until diamonds reach 200 minus the price. After that it checks that the display reads full or "5/5". Last, it checks that the server-side field for that type reaches its maximum: 6 for the energies and 5 for daily. I assume those maxima from the display but still need to confirm them against the server code. Checking the hero fields as well as the UI catches a case where the UI updates but the server state doesn't.